The colour-filter brushes, such as this one, do not work with the current effect-brush base: they set the filter colour but do not supply the step that runs their effect on the bitmap, and they still import an old pixel imaging namespace. Painting with them should tint the stroke in the chosen colour.

Right now the brush only overrides SetEffectParameters, which copies _color into Effect.FilterColor. It does not override ApplyEffect(SilverlightBitmap), so it never hands the bitmap to its own Effect. The base class probably declares that method abstract, which would stop the brush from building. If it is virtual instead, its default probably does not run this filter. The brush also imports Fantasia.Imaging.Pixel, which probably no longer fits now that SilverlightBitmap, from Fantasia.Imaging.Silverlight, is the bitmap type.

I'll add an override of ApplyEffect that returns Effect.Apply(bitmap), and swap that import for Fantasia.Imaging.Silverlight. The sibling filter brushes need the same one-line override. I'm keeping each brush's choice of effect local rather than adding a generic call in the base, because each brush owns a differently typed Effect. A test should select the brush, stroke over a known image and check that the painted pixels take on the hue of the current colour.